When the settings/login form is submitted and verification fails, the currently active login should be left exactly as it was. Today the form overwrites the globals before checking and then has to restore each of them by hand on failure, which is fragile. A failed attempt should never disturb the mail server, user name, password or refresh interval in use.

Right now the handler saves the old server, mail server, user, password and interval, then overwrites all five globals on Form1 before calling CommonTools.GetUserInfo with the entered user name and password. On failure it copies every saved value back. That works, but it makes every global hang on a restore step, and any global added later has to be remembered in both places. The only global the verification really depends on is probably g_serverName, because GetUserInfo gets the user name and password as arguments. I'd still like to check inside GetUserInfo that it doesn't also read g_userName or g_password.

So I save and set only g_serverName before the call and put it back if the check fails. The mail server (which falls back to sOAUrl when sMailUrl is empty), the user name, the interval of 5 and the jiami-encoded password are assigned only after bOK is true, just before the Settings.Default values are written. A test should confirm that after a failed login every one of these globals still holds its earlier value, and that after a successful one they hold the new values, including the mail-server fallback.